The IntelliPrompt smart tag is created lazily on first access, because its auto-hide timer needs the editor's refresh scheduler, which is set up only after IntelliPrompt. The workaround adds null checks in several places. It should be an ordinary member, created eagerly like the member list and parameter info.

In the editor constructor, `InitializeRefreshScheduler` runs after `columnGuides`, `intelliPrompt` and the scroll bar button collections are created. The IntelliPrompt object therefore cannot create its `IntelliPromptSmartTag` in its own constructor. Per the remark on `SmartTag`, the smart tag registers an auto-hide timer slot with the scheduler, so the getter creates it on demand. That forces null guards in the hide-all routine and in `Dispose`. The drop-shadow setter also has to go through the property rather than the field.

I'll call `InitializeRefreshScheduler` right after the caret is created, before `columnGuides` and `intelliPrompt`. I'm keeping the existing comment. Then IntelliPrompt can build the smart tag eagerly, and the getter, the null checks and the remark can all go. The risk is that the scheduler setup may depend on something built later, such as the scroll bar buttons or the views. I still need to check that. A test should construct an editor, read `SmartTag`, toggle drop shadow, hide all popups and dispose, with no errors.